On the WS-Management path, processor asset queries leave Manufacturer and Version null because no chip data is gathered. Callers should get the processor's manufacturer and version as they do elsewhere, e.g. "Intel(R) Corporation" for the first processor on a device that reports it.

Right now the WS-Management branch enumerates CIM_ProcessorType and builds each AmtHardwareProcessor with a null chip argument. That leaves Manufacturer and Version empty, and the comment there even says so. The data exists on the device as CIM_Chip instances. The link between the two is that a chip's Tag equals the processor's DeviceID. So I'll enumerate CIM_ChipType once, alongside the processors, and for each processor pass in the chip whose Tag matches. Array.Find does the lookup and returns null when nothing matches. I'm not adding a separate query per processor because one enumeration is cheaper and simpler.

Edge cases: a failed chip enumeration returns null. In that case I pass null for every processor rather than returning null for the whole call, because processor data alone is still useful. A processor with no matching chip also keeps null fields. I'll update the comment to say this. A device test should assert that GetProcessors()[0].Manufacturer is "Intel(R) Corporation". The test device probably needs CIM_Chip data for that, which still needs checking.